When a singleplayer game ends, the account's zombie kills are overwritten with just that game's kills, so anything earned before is lost. A player with 5 kills from earlier games who wins a 10-kill game should end up with 15, not 10. The end-of-game stats should also count exactly one game: one played, one won, no deaths after a clean win. Nothing should be recorded when the scene merely loads. Lifetime stats feed the player's progress and rank, so they have to add up across games.

Today `SingleplayerWinScreen.SubmitScore` sets `MyAccount.zombieKills` to `aiSpawned - aiAlive.Count`. That value is this game's kills, but it replaces the running total instead of adding to it. There is a second problem. `OnEnable` calls `SubmitScore` unconditionally, and the win screen is enabled once as the scene loads, before `Start` deactivates it. So a score is probably submitted before any game has ended, which would skew the games-played and games-won counts.

I will change the assignment to `+=`. I will also add a `started` flag that `Start` sets, and `OnEnable` will only submit once it is true. The flag is the smallest way to tell the load-time enable apart from the real end-of-game enable. Moving the call into the game manager would also work, but it touches more code. `Start` only hides the screen when `Instance` is set, so I set the flag after that check either way. Separately, the guest load in `AccountUtility` resets saved `GamesWon` to zero, so wins do not survive a restart. It should write back the value it read and compute `_gamesLost` from played minus won.

The resumed-save test in D6 should seed `ZombieKills` at 5 in PlayerPrefs before the game starts, win with 10 kills, and expect 15. It should also assert games played 1, games won 1 and deaths 0, which would catch a stray submit at scene load. I still need to check that the seeded pref actually reaches the account through the guest load at boot.